On the data-entry screen, scanning the label of a package that already belongs to a saved waybill should reopen that waybill. The waybill's client and existing packages should load. Keying a further package and saving should then add that line to the same waybill, not start a new one, and record the modification in the audit log. This path is not covered today, and reopened waybills seem to come back with wrong data: the hold flag, the declared value and the package identifiers. Saving them again risks corrupting the original. We need it to work and to stay working.

Right now the test class drives the screen end to end. The existing fact keys a new waybill with two packages and then checks coguias and coguiaspaquetes directly: client, supplier, status, weight, FOB, package count and summed weight. Nothing opens an existing waybill again. The Traza helper writes the error label, tracking, client, supplier, carrier, the package count in Log.ldPaquetes and any open message boxes. That is not enough to see why an edit on a reopened waybill goes wrong.

The reopen path reads the waybill through the SelectGuia and SelectPaquete queries. Several columns there probably do not match what the screen binds on reload. Retener comes back as '1' or '0', but the editor probably expects 'True' or 'False'. The guide's FOB is not selected at all, so the declared value is probably blank after reopening and would be written back wrong. In SelectPaquete, idguiaPaquetes is taken from PaqueteNo instead of the row's TransaccionID, so saving a reopened line would probably address the wrong package. I plan to fix those aliases in the queries: return Retener as 'True'/'False', add G.FOB as SeguroValorDeclardo, map idguiaPaquetes to TransaccionID, and keep PaqueteNo under its own PaqueteNO column. The screen's binding code can stay as it is. Changing the screen to parse '1' would touch more code, and other callers of these queries may rely on the same shape, so that still needs a look.

For the test I need a waybill that exists before the scan. I'll add a small Guia helper that finds a waybill's number from one of its package trackings. I'll also add Guardada, which keys one package through the existing Paquete helper and waits with Esperar until that waybill appears. With that in place, the new fact types guia plus "0001" into tbTracking, which is the package label of the first line. It then asserts that bCliente shows CD1001 and that Log holds exactly one package. Next it keys a second tracking and expects the "Desea Imprimir la Etiqueta" prompt. Finally it waits until the second tracking resolves to the same guia.

After the screen closes, two things get checked in the database. First, the waybill keyed by the first tracking now has two package rows. Second, the logs table has an 'M' entry for Pantalla 'Digitacion' whose Registro starts with "Guia : " followed by the guia, a newline, the guia again and " RecibeNombre:". That pins both the line being appended and the change being logged, not just that something got saved.

Edge cases. The label format of guia plus a four-digit package number is assumed here, so if numbering differs the scan won't resolve. The test would then fail at the client assertion, which is the point where it should fail. The second package is keyed without a client, so the reopened client has to carry over into it. Each run uses fresh Ups() trackings so rows from earlier runs don't collide.

When this flow fails, the trace has to say why. So I'll widen Traza. It will read UsarMedidas by reflection and write an empty value if that property doesn't exist. It will also log the name of the focused control. The "added" step will log seFobs, cbEnvases, sePeso, seCanM and the grid's row count, so a line that never reached the grid is obvious in the log.